The pending-activity view can crash when the view model's PendingList is null. The collection-changed handler reads PendingList.Count without checking for null. I want the "no activity" label and table refresh to behave the same in every path, with a null list treated as empty.

Right now, when the view model's PendingList property changes, the switch branch hooks CollectionChanged. It then sets NoActivityLabel.Hidden with its own null-guarded check and calls Table.ReloadData itself. ViewModel_PendingList_CollectionChanged repeats the same two steps, but its check reads ViewModel.PendingList.Count with no null check. So the same logic lives in two places, and only one copy is guarded. If the handler ever runs while PendingList is null, it throws.

I'll move the null-safe condition into the handler and have the property-change branch call the handler directly, passing this and a null event-args. That leaves one place that decides label visibility and reloads the table. The handler doesn't read its arguments, so null args are fine. The sibling implementation in the other file gets the same treatment. A test should set PendingList to null and check that there's no exception and the label is shown. It should then set a non-empty list, confirm the label hides, and confirm a later add or clear updates it.